When a row in the result spreadsheet is expanded, the work runs on a background task, but it reads and writes spreadsheet cells directly from that task. This can raise cross-thread control errors or leave the grid in an inconsistent state, including when the user cancels the expansion. Expansion and cancellation need to update the grid reliably without breaking its thread rules.

Inside the Task.Run lambda, the expand logic reads wkSheet.Cells[clickRow, 1].CellPadding.Left. It then writes "1" into the acquired column and 1 into the expand cell of the clicked row. On cancellation it calls cancelAfterProc(clickRow). All of this runs on a thread-pool thread. wkSheet belongs to the Spr_Result control, which is a WinForms control, so touching it off the UI thread is probably the source of the cross-thread failures. cancelAfterProc probably restores grid state too, so it has the same problem.

I don't want to pull the whole block out of Task.Run. That would give up the responsiveness and cancellation that the async path gives. Instead I route each grid access through Spr_Result.Invoke. The padding read uses a Func<int> so its value comes back to the background code. The two cell writes go together in one MethodInvoker, so they land in a single UI-thread call. Both cancel paths, the one inside the loop and the one after the cell writes, use Invoke. Nothing else in the returned 1 or 0 flow changes. Invoke is synchronous, so ordering is kept: cancelAfterProc finishes before the lambda returns.

Other grid access inside the loop, which I can't fully check here, still needs a look. A test should expand a row and then cancel both mid-loop and after the writes, and check there is no cross-thread exception and the row state is right.